The project no longer builds. Several type names in the menus and user code resolve to the wrong symbol or are ambiguous, and some imported namespaces cannot be found. The upgrade menu needs to compile again and show and upgrade skills exactly as before.

`UpdateSkills` in `UpgradeMenu` takes an `UpgradingSkills.PlayerSkills` argument. It starts from an empty `UpgradingSkills.PlayerSkill` array, so null data leaves every cell at level 1. Otherwise it picks `human` or `monster` depending on `type`. The bare `UpgradingSkills` name probably no longer binds to the type under `ElteVan.Mimicry.User`, most likely because another symbol of that name is now in scope. The same kind of clash shows up elsewhere: `FriendInfo` between Photon and our friends code, and `PlayFab` inside `ElteVan.Mimicry.User.Steam`, where the namespace wins over a file-level alias.

I will write `User.UpgradingSkills` at both uses rather than add a file-level using alias. From inside `ElteVan.Mimicry.UI.Menus.Upgrade`, `User` resolves to `ElteVan.Mimicry.User`, which keeps the fix local and avoids the alias-precedence trap that SteamManager hits. The null-data path and the human/monster choice stay as they are. Other fixes travel with this one: the `FriendInfo` alias, moving the `PlayFab` alias inside the Steam namespace, empty declarations for the user namespaces that files still import, and the `UpgradeSkill` handler that `onUpgradeSkill` calls. A test should check that the project builds, and that null skill data still shows level 1 everywhere.